The Layer class in Layout2 still types its position, rotation, scale and velocity as Polygons.PolygonSet. Elsewhere in the codebase the polygon set type is being unified under one namespace, and other files refer to it through several older names (PolygonSets, PolygonCollections, Polygons). Layer should use the same single PolygonSet type as the code around it, so that its properties work with the rest of the geometry pipeline without conversions or mismatches.

Today Layer holds four polygon-set fields (position, rotation, scale, velocity) plus their public properties, all typed as Polygons.PolygonSet. fill is a list of lists of Paths.PathSegment and is not a polygon set. The surrounding code is being moved to one PolygonSet living in the namespace q2Y498olAMdW7c1wITg, which is an unclear name but is the one the other files now use: IPointRenderer, LayerVertex, DataHolder, SupportGenerator and the WithoutRangeAsList extension. If Layer keeps the old qualifier, it either stops compiling or ends up with a type that doesn't match what callers pass in and read out.

I'll qualify each field and property fully rather than add a using directive. The file already writes its types with full names, like Printing.Enums.ContourType and Paths.PathSegment, so that style stays consistent. depth, fill and style keep their types, and the getters and setters stay simple pass-throughs. What still needs a look is every caller that assigns to or reads Position, Rotation, Scale or Velocity. Any of them still building a Polygons.PolygonSet has to move to the new type too. A compile of the whole project is the real check here, because there is no behaviour change to test.